The weapon and spirit stone paths have no tests through the real message flow. Nothing checks that the server's spirit stone list and delete frames actually fill and empty the weapon manager. Nothing checks that a wash naming a material stone the player does not hold is refused without sending anything. Nothing checks that the weapon window's single decompose sends the request right away for a held, unstrengthened item and ignores an item the player does not have. These need to be pinned down so regressions in the item-handling code show up. The repeated main-player setup in the tests should also be tidied.

Each loopback test that needs a main player builds the scene managers through `SceneManagers`. It then repeats three lines with an actor id of 77, 78 or 79: set `PlayerManager.Instance.m_uintMainActorId`, create a `FightProp` for that id, and store it in `m_mapBasePropDic`. The ids differ for no reason I can see. The managers are created fresh each time the helper runs, so the tests do not depend on distinct ids. I want the helper to do all of this with one id, 77, and return the prop. Tests that inspect the prop keep it, and the others ignore it. This makes the duplicated setup one call.

The gear-call test currently calls `DecomposeEquip` on id 9401 directly. It only asserts that an `EquipImproveDecomposeClientCmd_C` frame containing 9401 goes out. That checks the wire format and nothing about whether the item is held. Decompose coverage belongs on the path the player actually uses, the weapon window. So I am dropping that assertion and writing a window-level test instead. It probably also fits better with the window refusing items that are not in the bag.

For spirit stones, the test feeds a `RefreshSpiritStoneListClientCmd_S` frame with two stones. Stone 9701 has level 2. Stone 9702 has no level field, which covers a missing field in the incoming JSON. The test waits until `WeaponMgr` contains 9702, then checks that 9701 reads back with level 2.

Washing is the interesting part. `WashSpiritStone(true, 9701, 9799)` names material 9799, which the player does not hold, and it must return -2. `WashSpiritStone(true, 9701, 9702)` must return 0. To prove the refused wash sent nothing, the test waits for the first `ReformSpiritStoneClientCmd_C` and asserts its `material_thisid` is 9702. If the bad wash had gone out, that first frame would carry 9799 instead.

The test then receives a `DelSpiritStoneClientCmd_S` listing 9701 and the unknown 9799. The unknown id must not break the removal. 9701 must go, and 9702 must stay. Cleanup in `finally` deletes both stones so the singleton `WeaponMgr` does not leak state into other tests.

For the window test, the setup receives an `AddDataItemClientCmd_S` for item 9801 in the weapon package and attaches a `WeaponUI` to a new object. The test sends `WND_MSG_DECOMPOSE_EQUIP_SINGLE` with 9899, an item not held. That message must still report handled, returning true, and must send nothing. Then the same message with 9801 must send a decompose frame containing `[9801]` at once, with no confirmation step, because the item is unstrengthened. The check works by ordering again: the first decompose frame seen must be the one for 9801, so a stray frame for 9899 would fail it. Cleanup removes 9801 from the bag in `finally`. The window object is left to the loopback teardown, which I should confirm disposes scene objects. Since no production file changes, these tests must pass against the current `WeaponMgr` and `WeaponUI`, which I still need to read to be sure the -2 return and the held-item guard exist as I expect.